The summon-list UI tests wait for and tap a button path inside each SummonListRow. The tap target seems to be moving to the row itself, so those paths would stop matching. The tests should address the row directly and keep exercising the same summon behaviour.

Two tests in this file reach into a row's child button, SummonListRow(Clone)/btnSummon#n. One waits for it after tapping btnSammons before summing each finished character's bonus reward. The other taps it for an unowned character and asserts that DispatchList(Clone) does not appear. Probably the row GameObject now takes the tap rather than a btnSummon child, as AreaListRow does elsewhere. So I target SummonListRow(Clone)#n for both the wait and the click. I am not rewriting the flows around them.

The indexed #n selection should pick the same nth row it did before, so the indices stay 2 and unowned. The btnDetail and txtName children keep their own paths and do not change. The tests should still pin down three things. The reward total stays at least 350. Tapping an unowned row does not open the dispatch list. Its detail still opens through btnDetail.